The SignalR client never reacts to chat events from the server's general hub. Incoming direct chat messages and changes to a user's chat online state go unnoticed, so chat windows and presence indicators stay stale until refreshed. The client should receive both as they happen.

Today the general hub connection wires up handlers for object locking ("ObjectLocked", "ObjectLockRemoved") and for "KommtGehtAnwesenheitChangend". Nothing listens for chat traffic. The server probably already sends "ChatDirectMessage" and "ChatOnlineStateChangend" on that hub, and those invocations are dropped with no handler. The handler methods IncommingDirectMessage and IncommingOnlineStateChangend probably already exist in this class. I still need to confirm they exist and that their parameter types are (ChatMessage, int) and (int, ChatOnlineState).

I register both handlers on _hubConnectionGeneral inside the same null-guarded block as the other general-hub registrations. That way they follow the same connection lifecycle. I don't open a separate chat hub, because the server methods live on the general hub. The event names have to match the server's spelling exactly, including "Changend". The generic argument order also has to match the server's argument order, or the deserialization fails silently. A test should invoke each server event and check that the matching client handler fires with the right payload.